Loading a configuration in which the same terminal ID appears twice currently crashes with an exception. It should instead show the usual "Config file invalid or invalid file format" error and leave no devices loaded. Saving is also fragile. If the opened file has since been deleted, saving should go to the save dialog, as it does for a new file. If the file cannot be written, the user should be asked for another name rather than having the same file retried. A missing comments file should simply mean no comments are written.

In the load loop, each ATM/POS child is loaded into a new device and added to m_ATMPOSDevices.m_mapDevices keyed by TerminalID, so a repeated ID makes Add throw ArgumentException. I check ContainsKey before adding. On a hit I clear the map, show the existing "Config file invalid or invalid file format" message and return false. Clearing matters because devices added before the duplicate would otherwise linger. A test writes a file with terminal ID 3 twice, answers the error, and expects an empty tree.

In save, the read-only test calls File.GetAttributes whenever m_strOpenedFileName is non-empty, and that throws if the file has been removed. Guarding with File.Exists lets a vanished file keep attr as ReadOnly, which probably sends it down the same save-dialog path a new file takes. Inside the do/while, a failed SaveConfiguration sets bRet false and loops. Without a change to attr, the next pass probably tries the same file again. I therefore set attr to ReadOnly after each attempt, so a retry asks for a new name. An empty name still leaves bRet true and ends the loop without writing.

The comments template load only catches XmlException, but a missing comments file probably throws a file-not-found exception instead. I widen the catch to Exception so the comment is just skipped. Tests should cover two cases. First, an immutable opened file shows "Error saving file" and then the save dialog. Second, a deleted comments file still saves a file whose second child is Service.